Heroes who move up or down the train still report their old room as their spawn point. The next wave boards during the deployment turn. Other systems can't read the enemy list or ask whether a boss is present. Positions should stay accurate, waves should wait until deployment is over, and the enemy and boss information should be readable.

In HeroManager, the move loop records each hero's origin from GetSpawnPoint() in the moves list and starts MoveUpDownTrain toward the destination. It never updates the spawn point, so until something else does, code that queries the hero's room probably sees the room it left. I'll set the spawn point to the destination right after the move is recorded. That keeps the recorded origin correct and gives later logic the new room while the animation runs. I'm passing false for both flags to leave triggers and visuals to the move itself, but I still need to check what those flags do in SetSpawnPoint.

DoEndOfTurn currently only bails out when combat isn't active. I'll also bail out when combatManager.IsPlacementPhase is true, so no wave boards and no victory check runs during the deployment turn. For callers elsewhere I'll add GetAllEnemies, returning the characters list read-only, and a HasBossEnemy property built on GetOuterTrainBossCharacter. Tests should pin three things: a moved hero's spawn point equals its destination, no wave spawns during placement, and HasBossEnemy follows the boss's presence.